After the Bluetooth "who's calling" listener ends, the COM port should always be closed and ButtonBtKtoDzwoni and TextBoxPortGsm re-enabled with the button's usual text, however the listening ends. Otherwise the user cannot start again. Today this cleanup is written twice, and any exit path it misses would leave the form stuck.

Right now the cleanup appears twice. One copy sits after the `do ... while (sekundy <= 15)` loop at the end of the try block. It closes SerialPortBT if it is open, re-enables ButtonBtKtoDzwoni and TextBoxPortGsm, and sets the button text to "Bluetooth Kto dzwoni?". The other copy sits in the catch block after the "Błąd bluetooth" message box. Any way of leaving the try that is neither falling off the end of the loop nor throwing skips both copies. An early return after a +CLIP line would be one such path, so it probably needs a look. It would leave the port open and the button disabled. Keeping two copies in step is also fragile.

I'm moving the single copy of the cleanup into a finally block. The catch keeps only the message box, so errors are still reported before the cleanup runs. The existing `IsOpen` guard matters here because the port may never have opened, or may already be closed by the time finally runs. A test should cover three cases: normal timeout, an exception from a busy or missing port, and a successful caller-ID path. In each, the port should end closed and both controls enabled with the original text.